The level-up popup's progress slider and the gold "add currency" effect have no checks in the board test. The test walks through a level-up, but it never confirms that the slider shows the right fill. It also never confirms that closing the popup shows the gold reward animation on the main view. Both are needed so regressions in these visuals are caught.

The level-up test already checks the popup's level labels, the reward icons, the "+500" value and the unlocking of cell 6 when the popup closes. It says nothing about the fill of LevelUpView/GroupSlider/Slider/picFg. For the level 2 state, with the labels reading 等级.1 at the start and 等级.7 at the last reward, I expect the fill to be 1/6. I'll compare that float to three decimal places so rounding in the sprite's fillAmount doesn't break the test.

After btnClose, gold is granted and AddCurrencyTween.Show should run. I'll assert that MainView/AddCurrencyTween/picIcon carries GameConfigSelf.GoldIconName. AddCurrencyTween is also getting a Hide coroutine that deactivates the object after one second. Because of that, the icon check has to run right after the close click, before that second passes. The existing check on guideView.NowGuideID being 9 stays last.